When the main form starts and a setting is missing or malformed, or a resource can't be loaded, startup silently stops partway. The form comes up half initialised and gives no hint why. Startup failures should be reported to the user and point them at the settings file to check.

Right now the constructor wraps startup in a nested try: the inner catch takes every Exception and does nothing, and the outer finally closes the splash screen. So int.Parse or bool.Parse on a bad jpegQual value, or on the edition 3 server, port and buffering settings, throws. The exception jumps past the rest of initialisation and is lost, and the user sees a half-working form with no message.

The smallest fix is to keep the structure but make the inner catch capture the exception and pass it to repError. The message names settingsFile() so the user knows where to look, and ex.ToString() goes along as detail. I don't want to rethrow, because the finally should still close the splash and the form should still open. I also need to correct the comments that describe the catch as swallowing, and the one that calls it the "outer catch". A test should probably feed a malformed jpegQual and check that an error is reported rather than silence.